The puzzle tests never check that pressing Space during a puzzle opens the puzzle menu. A future change could break that shortcut and nothing would notice. The test should confirm that Space brings up the puzzle menu, which is probably also meant to open with the Menu key.

The test already loads sample-005 and checks the current pack ID, that rotation is enabled, that piece [0,0] is locked, and the saved pieces string. It then moves on to the progress list through GameMenuBehaviour.ButtonPuzzles. The puzzle menu's keyboard shortcut is never exercised. The key handling probably lives in the scene's input code, and a regression there would pass silently. Right after the save check, while the puzzle is still active, is the natural place to send "key Space" through the same Do helper the test uses everywhere.

The assertion should check that SceneMain.Instance.ThePuzzleMenuBehaviour.PanelState is NorvitiaPanel.PANEL_STATE.SHOWING. That pins the observable outcome rather than some internal flag. I test only Space, not Menu, because one key is enough to guard the binding. One thing still needs a look: the next step presses ButtonPuzzles with the puzzle menu now open. I need to confirm that button still works in that state, or that pressing it closes the puzzle menu, so the rest of the test is unaffected.